Two small spots in the device service code are harder to read than they need to be. ConnectAndUpdateCounter keeps the result of Connect in a temporary variable only to return it. The video download path is built with an interpolated string that embeds the ".mp4" literal as its own expression. Both should be simplified without changing what the code does.

ConnectAndUpdateCounter calls Connect with appKey and secretKey, stores the bool in a local named result, and returns it on the next line. The local adds nothing, so I can return the call directly. Despite the method's name, I won't add or remove any counter logic here. That is a separate question and would go beyond a readability cleanup. The arguments and their order stay as they are.

In the video download method, the second tuple item is built as $"{aFilePath}{".mp4"}". Interpolating a constant string literal gives the same text as writing the extension inline, so $"{aFilePath}.mp4" produces an identical path. The -1L first item stays untouched. I'm not switching to Path.ChangeExtension, because that would replace any existing extension on aFileName instead of appending one, which changes behavior. Since both edits preserve output, existing tests should pass unchanged. At most, a test could assert that the returned path ends with the file name plus ".mp4" inside the temp folder.